Under Mono, the Project pane does not behave as designed. When an audio file such as an .mp3 is selected in a narrow pane, the play/pause and stop buttons can show up outside the visible area instead of at the top right of the file info area. The play icon may also fail to load. Right-clicking a file in the Project pane's tree does not offer the shell context menu that other file trees provide. Audio preview should be fully usable inside the pane, and right-click should select the entry and offer its shell menu. Tests should guard both behaviours.

When the file info pane gets an MP3 entry, it sets the picture's ImageLocation to a literal "Appres\\PlayAudio.png". It then makes pnlPlayAudio visible when the entry is audio. The backslash works as a separator on Windows only. Under Mono on other systems it is probably treated as part of the file name, so the icon does not load. Building the path with Path.Combine fixes this for every platform without touching the rest of the switch.

The button panel is harder. pnlPlayAudio is anchored to the top right and stays hidden until an audio file is selected. Mono seems to leave a hidden anchored control where it was while the parent resized. So when the pane ends up narrower than its designed size, the panel appears at its old left offset and can sit past the right edge. I could move it into a docked or flow layout, but that changes the design for Windows too and needs designer work. The smaller fix keeps the anchor and puts the panel back just before it shows: set its Left to the pane's client width minus the panel width minus 3. This runs every time the entry changes, ahead of the Visible assignment, so it also covers repeated selections after later resizes. If the pane ever gets narrower than the panel, Left goes negative. That is acceptable and is no worse than today.

For the context menu, the Project pane creates its categoryTree with an image list and select and double-click handlers, but it never turns on the tree's shell menu. I will enable ShellMenuEnabled where the tree is set up. Whether the file tree also selects the node under the mouse on right-click before asking for the menu still needs a look in FileTreeView. The test relies on it.

For tests, I will first move the reflective call to FormApkIDE's InitializeFileIcons into a small helper, since each new test needs the same icon map. A second helper sets up the common case: fresh settings, a temp directory with one 100-byte file, a ProjectPane docked in a shown Form 250 wide, the root set and expanded, and the first child selected. The window must really be shown, because the layout bug only appears once the pane has been sized.

The audio test selects "beep.mp3". It checks that pnlPlayAudio is visible and that its Right lies between its own Width and the client width of fileInfoPane, which means the whole panel is inside. It also checks that the picture has an image. That assumes the Appres folder is present next to the test binaries, which I should confirm. It then clicks play twice and stop once, and asserts the button Tag goes to "1", then "2", then "0". This pins the state machine, not whether any sound actually comes out of a zeroed file.

The right-click test selects "A.smali", clears the selection, and invokes Control.OnMouseClick on the tree by reflection. It uses a right-button MouseEventArgs just inside the node's bounds. It then asserts that the pane's SelectedFileNode is that node and that the tree's private shellContextMenu field is not null. Reflection is the only reliable way to drive this without a real mouse, and the field check shows the menu was requested without popping it up and blocking the test.